The two places that send a speed/stroke command to the toy read badly. The nine-byte command array is called `buffer`, while the WinRT buffer actually written to the characteristic is called `buffer1`. That is backwards: the name that sounds like the thing being written belongs to the raw array, and the real write buffer gets a numbered leftover name. Anyone tracing a failed write has to stop and work out which is which. I want names that say what each value is, in both the connected-device path and the cached-characteristic path. The bytes sent and the failure handling must not change.

Each branch builds a nine-byte array that starts with 0x46, 0x4C, 0x56, 0x53, 0x3A and ends with 0x3B. It fills indices 5, 6 and 7 from `commands.speedLevel`, `commands.strokeLow` and `commands.strokeHigh`. It then turns the array into a string with UTF-8 and back into bytes, feeds those bytes to a `DataWriter`, and detaches an `IBuffer`. That `IBuffer` goes to `WriteValueAsync`, on `result.Characteristics[0]` in one branch and on `writeCharacteristic[toy.id]` in the other. Any status other than `Success` raises `brilenorMessageEvent` with `EXECUTE_FAILED`.

Nothing here misbehaves. The trouble is the names. The byte array is a protocol frame with a fixed header, three payload bytes and a terminator, yet it is called `buffer`. The object actually handed to the GATT write is an `IBuffer` called `buffer1`. Renaming the array to `frame` says what it holds. That frees `buffer` for the `IBuffer`, where the name now lines up with its type. I considered keeping `buffer` for the array and giving the `IBuffer` a longer descriptive name. I decided against it, because the vague name would stay on the value that most needs a clear one.

Both branches repeat the same sequence, so both get the same rename and read the same way. I am not folding the duplicated construction into a shared helper or touching the string round trip. This pass is only about names. Either of those would change structure, and each should be looked at on its own.

The main risk is scoping. The two branches are separate `if`/`else` blocks, so each can declare its own `frame` and `buffer`. C# does not allow a nested local to reuse a name already declared in an enclosing scope. I still need to check the surrounding method and any lambdas for an existing `frame` or `buffer` before building. Every use inside each branch also has to move together: the three index assignments, the `GetString` call and the `WriteValueAsync` argument. If one is missed, the code either fails to compile or picks up the wrong variable.

A test only needs to show that behaviour is unchanged. For a given speed level and stroke range, the bytes reaching `WriteValueAsync` should be the fixed header, the three values at positions 5 to 7, and 0x3B last. That should hold in both the direct-characteristic path and the cached `writeCharacteristic` path. A non-success write status should still raise `EXECUTE_FAILED` with the same id.